The model layer still refers to location-permission, hub-state and device-service values by names that no longer match the shared type definitions, so this code is probably out of step with the rest of the project. Owners, members with full access and members with limited access need to be classified under the current vocabulary. Hub onboarding and reset must keep reporting registration as true and false. Unpopulated devices should be marked with an unknown service. Behaviour should stay the same so location permissions and hub status keep reaching the UI correctly.

Today the location-permission helper returns OwnDevice when stLocation.IsOwner is set. For a non-owner it returns Others when the permission JSON is empty. Otherwise it checks Permission.Locations for the PermissionType.Locations flag and returns Others or ShareDevice. The near-by-TV placeholder location also uses OwnDevice. The hub state switch treats Registered and Deregistered as the registration pair, publishes true only for Registered, and drops every other state. New device entities start with DeviceService.NotAvailable. These names belong to the old vocabulary, and the shared types now use Owner, FullAccessMember, LimitedAccessMember, HubOnboardFinished, HubResetUpdated and UnknownService.

I map each old value one to one onto its counterpart instead of keeping aliases. An alias would leave two names for one meaning and make the switch and the permission checks harder to read. The flag check also changes from Locations to Read. I still need to confirm that Read is the bit that now marks a full-access member, because a wrong bit silently demotes or promotes members. The empty-JSON case keeps the default of full access, and owners stay Owner whatever the permission data says.

Related code moves along with this. The map model's fallback location uses LocationPermissionType.Unknown where it used INVALID. The communication layer checks MAP_BUILDER_RET_SUCCESS and passes the parsed fields by ref. Tests should pin the permission mapping for an owner, for a non-owner with empty JSON, and for a non-owner with and without the Read flag. They should also check that HubOnboardFinished publishes true, HubResetUpdated publishes false, and any other hub state publishes nothing.